Mesh.LoadObj fails on OBJ files whose faces or usemtl lines come before any group line. It also refuses to open .obj or .mtl files that another reader already holds open. Both kinds of file are common in the wild and should load. Tests should cover them.

Today LoadObj assumes a group line comes first. Faces before any group get a Triangle whose submesh is null, and usemtl before a group dereferences a null submesh. Submesh.material also has no default, so a group without usemtl would render with nothing. Separately, File.Open(filename, FileMode.Open) asks for read/write access with no sharing. That fails when another handle has the file open for reading. The loader only reads, so File.OpenRead fits, and I use it for both the mesh and the material files.

For the grouping issue, I start a submesh lazily, on the first f or usemtl when none exists, instead of synthesizing one up front. That way files that begin with a group line don't gain an empty extra submesh. Submesh.material now defaults to a new Material. The tests pin down three things. Data/nogroup.obj loads with exactly one triangle in its first submesh. Twoparts.obj still loads while both it and its .mtl are held open with FileShare.Read. A render test draws nogroup.obj with the default material.